Calling GANTracker.Init() outside Android, for example in the Unity editor or on iOS, fails because it touches Android Java classes before checking the platform. Init should do nothing on non-Android platforms, so the tracker can be set up unconditionally in shared code.

Right now Init builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches the currentActivity static before it ever checks Application.platform. The platform check only guards the final cls_GANPlugin.CallStatic("Init", activity) call. On any platform without a JVM, constructing AndroidJavaClass or calling GetStatic probably throws, so the guard comes too late to help. The fix is to move the RuntimePlatform.Android check to the outermost position and keep the two using blocks nested inside it, so no Java interop runs off Android.

I could wrap everything in an #if UNITY_ANDROID directive instead, but the code already uses a runtime check, and hoisting it is the smallest change. Other methods in the class that use cls_GANPlugin, and the initialization of that field itself, still need a look for the same problem. A test should confirm that Init returns without an exception when run in the editor.